The field setup in this line class's OnInitialize is cluttered. Every StringField, FloatField and CurrencyField gets its null owner passed as "(object)null". The ListOrNameRefField lines right next to them pass a plain null. The casts add nothing for a reader, make the lines inconsistent, and are being dropped from the same kind of construction code in other classes. I want this block to read the same way: a bare null owner for these fields. Field names, tag names, positions, modes, formats and the order of construction must stay exactly as they are.

In OnInitialize, identifier, SerialNumber, LotNumber, Description, note, ratio, Cost and Amount are built with an explicit "(object)null" as the owner argument. The ListOrNameRefField members in the same block (Item, listRef, InventorySiteRef, InventorySiteLocation, Customer, ClassRef, SalesTaxCode) already pass a bare null. So the cast is probably left over and only adds noise. The same casts, on both null and this, are being removed from the other field-construction classes, and I want this block to match them.

The one real risk in dropping a cast on a null literal is overload resolution. If StringField, FloatField or CurrencyField has another constructor with the same arity and a different reference type in the first position, a bare null could become ambiguous, or could bind to a different overload. Before I rely on that, I need to check the constructor sets of those three classes. StringField clearly has an extra overload with a trailing length argument, because EditSequence passes 16 elsewhere, but that differs in arity and should not compete with these seven-argument calls. The other classes are being changed to pass bare null to FloatField, CurrencyField and StringField, which probably means the call resolves to the same object-owner constructor. Compiling the project confirms it either way.

Nothing else needs to change with this. Every other argument stays the same, and so do the order of the assignments and the members they assign. The behaviour should be identical. A useful test builds this line object and serializes it, then checks that the child elements (TxnLineID, SerialNumber, LotNumber, Desc, Quantity, UnitOfMeasure, Cost, Amount and the refs) come out with the same tag names, modes and order as before. That would show no field now binds to a different constructor.